The event sink helper for the viewer control's events names every parameter a, b, c or d. Because of that, you cannot tell from a method's signature or its summary which value is the device context, the password, the cancel flag, the page number or the click coordinates. The summaries on the ref events mean little when they only say "a" or "d". I want each event method to use meaningful parameter names, with the comments to match. Nothing should change about how events reach handlers or what is written back to the control.

Today each event method on _DEvviriaReaderSDKEvents_SinkHelper takes single-letter parameters. It checks whether its delegate field is set and, if so, passes those parameters on in the same order and returns. If the field is null it returns quietly. The doc comments on OnOpenPassword, OnHypeLink and CustomFileGetSize explain the ref write-back in terms of "a", "b" and "d". Those comments only make sense if the reader already knows the event's signature. The code works, but it can't be read. Anyone wiring a handler has to look elsewhere to learn that the first int of OnClick is a window handle and the next two are client coordinates.

The fix is a rename only. I give each parameter the name that describes its meaning for that event: dc for the draw events; Password and cancel for OnOpenPassword; linktype, linkdata, dest and cancel for OnHypeLink; pageNumber and PageCount for search progress; FilePath for open and close; size for CustomFileGetSize; pos, pBuf and size for CustomFileGetBlock; and hWnd with client coordinates for the mouse and context-menu events. I keep the casing each event already uses instead of normalising it. The names should line up with how the events are declared on the event interface, and I still want to check each one against that declaration. The third parameter of OnRButtonClick comes out as Client, not ClientY as in the sibling events. The reason for that is unclear, so it deserves a check against the interface before I settle on it.

I could also change the delegate types or wrap the arguments in event-args objects. That would change the public shape handlers depend on, and it goes beyond what is asked. Renaming parameters inside the sink leaves every method name, parameter type, ref modifier and parameter order as it is. The control calls these methods by position through the interface, and the delegates are invoked by position as well. So the control sees no difference, and neither does any handler.

Ref semantics need care. OnOpenPassword must still pass both Password and cancel by ref to its delegate. OnHypeLink must still pass only cancel by ref. CustomFileGetSize must still pass size by ref, so whatever a handler writes still flows back to the control. With no handler, those values still go back to the control unchanged. I rewrite the summaries to name the real parameters while keeping their claims about write-back and the no-handler case. The "no handler means no error" note on CustomFileGetBlock stays as it is.

Nothing else in the file needs to change. The delegate fields and the methods that hook and unhook them are untouched. The delegate types' own parameter names don't matter here, because invocation is positional. The only way a caller could notice is by calling a sink method directly with C# named arguments. That is unlikely for a COM sink, but a quick search for such calls is worth doing.

A test should pin down that each event method forwards its arguments to its delegate in the same order as before. It should also show that a handler writing to cancel, Password or size changes the value the caller sees afterwards. With a null delegate, each method should return without throwing and leave ref values untouched. Distinct values for each argument, such as different ClientX and ClientY, would catch an accidental swap made during the rename.